The test classes each carry their own private helper for finding a control on an add-in form by name, and the copies do not agree. One searches every control the answering helper can reach and returns the first match, one uses Controls.Find and takes the first, and one insists on a single match. A test that passes in one class could fail in another for no reason the reader can see. I want one shared way to find controls that every test class uses. In the file tests, I also want the repeated "open the saved file in a fresh Word and read its text" code named once, so each assertion reads plainly.

Today FileTests has a private generic Ctl that looks through Answers.All(f), filters with OfType(Of T), and takes the first control with the given name. TextTests and GeneratedTests call f.Controls.Find(name, True), one with First and one with Single. FormatTests casts the first Answers.All match. These four copies differ in how they search, how they handle duplicates, and whether they accept a Form or any Control. I want one definition. I'll put it as a public module function next to the Answers class, taking a Control so the GeneratedTests callers still compile, and searching Answers.All with First plus a cast. That matches the FormatTests version. Answers.All is already the walk the answering code uses, so the tests find controls the same way the dialogs are filled. Each class then drops its private copy and resolves Ctl through the module.

There are edge cases. GeneratedTests used Single, so a duplicate name now passes silently where it used to fail loudly. I think matching the answering code matters more, but a duplicate name in a form would now go unnoticed. FileTests filtered by type before matching the name. With the cast, a name that belongs to a control of another type now throws instead of skipping it. That is arguably clearer, since a wrong type points to a test mistake. I still need to check that every call site in these classes still resolves once the private copies are gone and the module is in scope.

In FileTests the freed spot fits a small helper, OnDisk. Five assertions repeat the same expression: open the file in a new Word.Application, read Content.Text, and trim the trailing ChrW(13). Naming it documents the intent, which is the text of the file as Word opens it afresh without the final paragraph mark. The helper keeps the behaviour exactly, including that it never closes the new application. Fixing that lifetime is a separate matter, and doing it here would blur what this change does.

Since this is test code, the check is that the suites still pass as before. The FileTests assertions for "new", "kept", "one", "text" and "draft" should read the same values. The TextTests, FormatTests and GeneratedTests forms should still be filled through the shared Ctl. While in TextTests I'll also merge the two hyperlink-replace tests into one theory over the selection range, since they differ only in start, end, and the expected first address.